The all-accounts list (accounts for the selected category or type) is a separate designer form whose grid, total bar and labels copy the debt-account list almost exactly. Every layout fix has to be made twice, and the two copies already drift apart. I want this list to share the debt list's grid and total bar. Its headers should still read as a general account list: opening date, owner, opening institution, type and balance. Behaviour must stay the same: same rows, the logout tooltip, the sort reset and the balance total in the default currency.

Right now FrmAccListAll is a partial class over FrmAccList with its own designer grid, dvUser. The constructor points DvMain at that grid and writes the currency caption into lblMoney. BindList calls FrmAccList.BindList, which clears the sort glyph. It then fills dvUser one prebuilt row at a time: state image, name, begin date, money name, owner, organisation, type name, balance, id and sort number. After that it sets the logout tooltip, colours negative balances and sums the balances into lblBalan, converting foreign-currency balances through MoneySys. Nearly all of that grid layout also exists in the debt list, FrmAccListDebt.

My plan is to drop the designer half entirely and derive from FrmAccListDebt. In the constructor I only rename the headers that mean something different for general accounts: columns 2, 4, 5, 6 and 7. I also name column 6 colType and set Name to "FrmAccListAll" so the form still identifies itself as before. This relies on the debt grid having the same ten columns in the order CreateCells fills them, including colId, which the selection handler reads. I need to check that order before trusting the indexes. I also need to confirm that the debt form already supplies lblBalan and sets the money caption, because I'm dropping the lblMoney line here. That should be checked, not assumed.

The awkward part is BindList. I can't call base.BindList any more, because FrmAccListDebt's override would load debt details that mean nothing here. C# also won't let me skip a level and reach FrmAccList.BindList directly. So I repeat its only useful effect, resetting SortGlyphDirection on the sorted column, and leave the debt loading out. Making the debt form's data loading overridable would be cleaner in theory. But it would mean reshaping a class other screens depend on, just to save two lines.

Inside the loop the logic stays as it is; only dvUser becomes DvMain. The row is still built fully before it is added, because adding it can select it and fire the handler that reads colId. The logout tooltip, the negative-balance handling and the rule that liabilities are negative and simply added to the net total all stay. The other list controls in this round (the investment and goods record lists) follow the same idea of reusing a sibling's grid and swapping only columns and data, so this keeps the screens consistent.

A test should open the form for a directory type and for a single type. It should check the five relabelled headers and that column 6 is found as colType. It should check that each value lands in its column, that colId of the selected row is right, and that logged-out accounts carry the tooltip. The summed total should match a mixed-currency fixture, and no debt-detail query should run.